The integration tests for the web API carry prefixes such as W1_, W2_, W3_ and W4_ in their method names, and a comment on the registration helper says "(W4)". These codes are unclear to anyone reading the tests or a test report, because nothing in the tests says what they stand for. I want the tests for registration, login, terms-and-conditions and password reset named only by the behaviour they check, with the helper comment cleaned up to match. Tests that say what they verify are easier to find, filter and keep up to date.

The test class names its facts with a work-item style prefix followed by the behaviour. Examples are W4_RegisterCompany_StoresCompanyAndPlanAndMailsPassword, W3_Login_RefusesDeletedCompany, W2_UpdateTermCondition_SetsTheFleetManagersFlag and W1_ResetPassword_ReplacesThePassword. The comment on the Register helper also says it registers a new company "(W4)". The rest of each name already says what the test checks. The prefix adds only an unexplained code, which ties the tests to some outside numbering a reader cannot see.

I'll strip the prefix from each [Fact] method and leave the remainder of the name as it is. So Login_ReturnsTokenUserCompanyAndPlan_AndRefusesWrongPassword, RegisterCompany_RefusesAnUnknownPlanBeforeStoringTheCompany and the others keep the same subject and behaviour wording. I'll also drop "(W4)" from the helper comment and keep the rest of its sentence about the plan on sale, the domain, the e-mail and the mailed password. I considered renaming more broadly, for example by grouping tests into nested classes per feature. That would change structure for no gain. The names already carry the feature as their first segment, so removing the prefix is the smallest change that fixes the problem.

No behaviour changes. The test bodies, the Register and Login helpers and the InDb helper stay exactly as they are. The renamed tests should still compile and pass unchanged, because xUnit discovers them by the [Fact] attribute and not by name. The one thing to watch is any filter, CI configuration or documentation that selects tests by these prefixes, such as a filter on W4_. I still need to search the project for remaining W1 to W4 references in test names, comments or scripts. That keeps the naming consistent and avoids a filter that silently matches nothing.

There is nothing new for a test to pin down, since this is a rename. The check is that the suite runs the same set of facts as before and that each passes, now listed under names that describe only the behaviour.